In the data view tree, a scanner that is attached through a cascade shows up as its own node. A scale attached to that cascaded scanner never appears under it, although top-level scanners presumably already show their scales. Users working with cascaded setups lose sight of the scale's model and serial number. Cascaded scanners should list their attached scale as a child node, shown with a scale-style header.

When the code builds a CascadedModel for a cascaded scanner, it adds the model to tempCM so deeper chains can find their parent, and then it breaks. It never looks at List[i].Scanner.Scale, so a scale hanging off a cascaded scanner is dropped from the tree. The fix is to check whether Scale is non-null before the break. If it is, I build another CascadedModel from the scale's Model and SerialNumber, set the scale as the DataContext of its DataViewScannerItem, and add it to tempModel.Children. I do not add it to tempCM, because a scale is never the parent of a later cascaded scanner, so it has no place in the search list.

The header control is built for scanners, so for a scale node I swap imgScannerFamilyImageBorder for imgScaleImageBorder. I also hide ConfigWrapPanel, the firmware text blocks (tblFW, tblFWContent) and tblSpace, and I clear the ToolTip, since those fields do not apply to a scale. This probably matches how scales are handled elsewhere, and that still needs a look so the two stay consistent. A test should check three things: a cascaded scanner with a scale gets exactly one scale child showing the right name and serial, one without a scale gets none, and the scale never ends up in tempCM.